The custom control library in the GalraRo namespace is moving to a new name prefix, so the old Dorrezo-prefixed classes are going away. The RosaceV02 control's designer code still creates its ten directional and zoom buttons, declares their fields, and wires their click events using the old button class name. Once the rename lands, RosaceV02 will no longer build or open in the designer. It should refer to the renamed button class instead. Its layout, text, fonts, tags and click behaviour must stay exactly as they are now.

RosaceV02's InitializeComponent creates ten buttons: BtnUnzoom, BtnZoom, BtnLeft, BtnDownRight, BtnDownLeft, BtnUpLeft, BtnRight, BtnDown, BtnUpRight and BtnUp. Each one is made as a GalraRo.DorrezoButtonV04. Each gets the usual property block (Tag, Text, TextFont and so on). Its ButtonClick event is hooked up by building a GalraRo.DorrezoButtonV04.ButtonClickHandler around the matching handler method, such as BtnUp_ButtonClick. At the bottom of the partial class, the ten private fields are also declared with the type DorrezoButtonV04. The old class name therefore shows up in three places: construction, delegate creation and the field declarations.

The need comes from outside this file. The control family is being renamed from the Dorrezo prefix to the Vst prefix, so the button class becomes VstButtonV04. Its nested ButtonClickHandler delegate moves with it. Every place that names the old type stops compiling. The other designer files that change at the same time show the same pattern for buttons, labels, text boxes and check boxes, and this file is one more consumer of the button.

I could avoid touching this file with a using alias that maps DorrezoButtonV04 to the new type, or with a thin subclass that keeps the old name alive. I'm not doing either. Designer-generated code gets rewritten by the designer with fully qualified type names, so an alias would be lost or ignored the next time someone edits the form. A shim class would keep the old name around indefinitely and leave the codebase with two names for one control. A straight rename in the generated code keeps the file in the same shape the designer would produce on its own. That also keeps later designer edits clean.

The edge cases are all about keeping behaviour identical while only the type name changes. The nested delegate has to exist under VstButtonV04 with the same signature, or the ten event hookups will fail to bind to the existing handler methods. Every property this file sets must still exist on the renamed class with the same meaning: Tag, Text, TextFont and the rest of the block. I'm not changing any property values, so those blocks stay as they are apart from the type references. Resource files or serialized designer data that store the type name probably need a look as well, because they could still point at the old name even after this code compiles.

Other files need the same treatment. That includes the MsgBox designer and the password dialog, which also uses the renamed label and text box. The DialogInterface designer uses buttons, labels and a check box from the same family. I'll search the whole solution for the Dorrezo prefix so no stray reference survives in code-behind, such as casts, `is` checks or event handler signatures. I also need to make sure the library project itself actually exposes the new class names.

For verification, the first thing to pin down is that the solution builds with no remaining references to the old names. Beyond that, a check should show that RosaceV02 still opens in the designer, its ten buttons appear where they did before, and each one still fires its own handler when clicked. For example, clicking the zoom button should reach BtnZoom_ButtonClick, and clicking the up-right button should reach BtnUpRight_ButtonClick. That confirms the delegate wiring survived the rename.